The sprite setup in the game's sprite provider uses two pixels-per-unit values, named theDPI1 and theDPI2. The names say nothing about which sprites use which value, so anyone adjusting sprite scale has to trace every Sprite.Create call to work out which group a sprite belongs to. One value is used for the playfield art: terminal numbers, frames, terminal box, plane, arrow, ball and title. The other is used for the interface art: buttons, digits and score labels. I want these values named for their purpose so that retuning either group is obvious and safe. Behaviour must not change.

Awake slices itsBaseTexture into many sprites with Sprite.Create, all with the same centred pivot and the FullRect mesh type. Each call also takes one of two local floats as pixels per unit. theDPI1 is 80 and theDPI2 is 100. Which one a sprite gets depends on the call, and the name gives no hint why. Reading the call sites shows a clean split. The 80 value feeds the sixteen terminal numbers, the nine bordered frame pieces, itsTerminalBox, itsPlane, itsArrow, itsBall and itsTitle. The 100 value feeds the sixteen buttons, the twelve digits and the four score labels.

The first group is probably what is drawn on the game field. Most of those rects are 80 pixels square, which matches 80 pixels per unit, so each tile is one world unit. The frame pieces are 20 pixels, and itsTitle is 156 by 80, so not every sprite fits that pattern. The second group is interface elements: buttons, numeric digits and score text. So the two numbers really mean a field scale and a UI scale. I am renaming theDPI1 to theFieldDPI and theDPI2 to theUiDPI, and updating every use.

I considered pulling the values out into serialized fields or class constants so they could be tuned in the inspector. That would widen the change and bring in a new source of values that scene data could override. It could also let the values drift from the 80 and 100 the art is laid out for. The task is only about readability, so local variables with clear names are enough. A comment would also help, but it would leave the meaningless names at every call site, and the names are where a reader actually looks.

The risk in a rename like this is sending a sprite to the wrong variable. I need to check each call by hand against its group, with extra care at the boundaries. The frame loop comes after the terminal numbers and must stay on the field value. The button loop that follows must stay on the UI value. The score labels are UI, while the single sprites after them are field again. The frame calls also pass theBorder as a final argument, and that argument must be kept exactly. Nothing else in the calls changes: not the rects, the pivot, the extrude of 0, nor the mesh type. Both values remain 80f and 100f.

These are locals inside Awake, so no other code can refer to them. The getters, such as GetTerminalNumber, and any callers elsewhere need no changes. Scenes and prefabs are unaffected, since nothing serialized is renamed.

A test only needs to pin down that behaviour is unchanged. In a play-mode test, I can check the pixelsPerUnit of each created sprite. It should be 80 for the terminal numbers, frames, terminal box, plane, arrow, ball and title, and 100 for the buttons, digits and score labels. The frame sprites should also keep a border of 4 on every side. If such a test can be run before and after the rename, any mis-assigned sprite will show up at once.